The load panel does not fully cover what is stored on the robot. The Preset tab is not shown or usable when the panel opens, and selecting it only highlights the tab without listing any presets. The robot motion list has no entry for recording a new motion. Renaming a motion is also refused when its new name belongs to a motion that was deleted, or to one from another tab, because stale entries still count. Users should be able to browse and play presets, record a new motion from the list, and rename freely against what is actually listed.

Today `createdFileButtons` only ever grows. Its own comment says `SetMode` never clears it, so name lookups still see buttons from earlier modes that were destroyed. That is why a rename to a deleted motion's name, such as 'Bow', comes back with "A file with that name already exists." `SetMode` already destroys every child of `layoutParent`, so I will clear the list at the same point. That keeps the list in step with what is on screen and fixes the comment. Filtering stale entries at lookup time would leave the list lying about its contents, so I will not do that. I also think `CreateFileButton` probably appends to the list already, which would make the extra `Add` in the LIM loop a duplicate. I need to confirm that before I drop it.

For presets, the opening routine activates the saved, LIM and behavior tabs and makes them interactable, but it skips `presetAnimation`. I will treat it the same way. In `SetMode`, `MODE.PRESET` currently only calls `Selected(true)`. A `PopulatePresets` method already exists, so I will call it from there.

The LIM list then needs a final record entry: a button of type LIM whose `FilePath` is "+". Whatever handles a tap on a FileButton probably has to recognise "+" and start a recording into the next slot instead of selecting an existing one. That needs checking. The tests should pin down the following. The preset list shows entries and tapping one plays it. Recording from "+" creates LIM 4 and the "+" entry is shown again afterwards. Rename and delete work on the new motion. Once a motion is deleted and the list is shown again, its name becomes free.